The Rose import sponsors have many one-line getters that assign a value to a temporary local and then immediately return it. This adds noise and makes the accessors harder to read. Simplify these getters, starting with the counter-drill accessors, to return values directly without changing behaviour.

In this class, getCounterDrillDepth and getCounterDrillDiameter each read a double from the entity with getDouble, store it in a local named result, and return it. getCounterDrillAngle does the same with the object it gets back from getImportObject(entity.getObject("counterDrillAngle")). The locals serve no purpose: there is no conversion, logging or branch between the assignment and the return. The same pattern shows up across the sibling sponsors, including the counter-sunk getters, the dimension annotation accessors, and makeObject/importObject methods that return a temp holding null or a new object. So I'll fix it uniformly rather than only here.

The right rewrite is to return the expression directly. I'm not adding helpers or reshaping the methods. The signatures, attribute names, JavaFlags and return types all stay the same. Evaluation order stays the same too, since each return only evaluates the one expression the local held. That makes the change semantically neutral. Existing import tests should keep passing, and a test only needs to confirm that these getters still return the entity's counterDrillDepth, counterDrillDiameter and imported counterDrillAngle values.